In the report model's AHU pipe-size lookup, the local variable that holds the pipe sizes for the matched indoor unit is named pi2. The name gives no clue what it holds, which makes the liquid and low-ESP gas pipe dimension code harder to read and maintain. Give it a descriptive name without changing any behaviour of the report output.

The method starts with a fresh PipeInfo as the fallback. It then walks every system in the current project's m_ProjectSystem and every indoor entry inside each one. Whenever an entry's m_GuidSelf equals units.Guid_sys, it overwrites the variable with the result of parametersLogic.GetAHUPipeVaule. That call takes the unit capacity, the metric flag and the refrigerant type. Because nothing stops the loop early, the last match wins, which is what the existing comment says. Afterwards m_Liquid and m_Gas_LowEsp are wrapped in PipeDimension objects so the value can be shown in mm or inches depending on IsMetric. The only problem is the name pi2. It reads like a leftover from a version that had a pi1, and it hides what the value is.

I'm renaming it to pipeInfo and updating the three places that use it: the assignment inside the loop and the two PipeDimension initialisers. I'm deliberately leaving the loop structure alone. I'm not adding a break or switching to a LINQ lookup, because either could change which unit wins when several match, and the comment documents last-match behaviour. The oddly spelled GetAHUPipeVaule belongs to another type, so I leave it alone too. A test, if there is one, should check that the reported liquid and gas sizes are unchanged in both metric and imperial modes. It should also cover the case where no unit matches, so the default PipeInfo values are still used.